Two message handlers in the notification-icon messaging code use misspelled local variable names: "doucmentRecord" and "doucmentReocrd". In the binary handler, the name also refers to a record although it holds a DocumentBinary. The names should be spelled correctly and describe what each variable holds, so the code reads clearly and is easier to search.

Each HandleMessage override reads the message body with GetMessageBodyAs and passes the result straight to the view. One calls UploadDocumentRecord with a DocumentRecord. The other calls UploadDocumentBinary with a DocumentBinary. The local names carry typos, and the second one, "doucmentReocrd", is misleading as well as misspelled, probably copied from the first handler. I'm renaming them to documentRecord and documentBinary so each matches its type and the view method it feeds.

These are method-local variables, so nothing outside the two methods refers to them, and no other file needs to change. Behaviour stays exactly the same: the same body type is deserialized and the same view call is made. I'm not touching the fully qualified BrataNia.Client.Sync.Model type names or the class structure, since they are outside the scope of a readability fix. No new test is needed. A successful compile, plus any existing handler tests still passing, is enough.